Every time the simulation view is rebuilt or cleared, the date cells in the simulation panel are removed but never released. Their window handles and resources pile up while the user keeps picking new base dates or resetting the form, and the program can slow down or run out of handles. Cells that are dropped from the panel should be properly released. A test should confirm that an old cell is gone after a new base date is selected.

In four places (form reset, ClearSimulatedResult, the method that fills the simulation timeline, and RefreshSimulation), the code calls flowLayoutPanel_simulation.Controls.Clear(). In WinForms, Clear only detaches the child controls from the parent. It does not dispose them, so each cell keeps its handle and stays alive until finalization. That can be a long time, and handles are limited. The fix is to take a snapshot of the child controls into an array first (Controls.Cast<Control>().ToArray()), then call Clear, then dispose each control in the snapshot.

I take the snapshot because disposing a control while I walk the live collection would remove it from that collection under me. Clearing before disposing also keeps the panel from re-laying out after each removal. I could write a shared helper, but a two-line pattern at each site is enough for now. Disposing the cells also disposes their children. The tooltip entries still need to be removed separately, as ClearSimulatedResult and RefreshSimulation already do with toolTip_date.RemoveAll().

The test should grab a cell from a first simulation, then change the day selection so the panel rebuilds. It should then assert that the old cell's IsDisposed is true. That pins down that cells are actually disposed, not just detached.